The settings window method in CleansweeperBombMod names its local Listing_Standard `listing_Standard`. The name just repeats the type with an underscore and does not match the usual C# local naming style, so the method is harder to read than it should be. The local should get a short, conventional name. The settings window must look and behave exactly as it does now.

DoSettingsWindowContents creates a Listing_Standard and calls Begin with inRect. It then draws four labeled checkboxes bound by ref to settings.damageItem, damageCorpse, damageFilth and damageFire, calls End, and finally calls the base method. The only problem is the local's name. `listing_Standard` mirrors the type name with an odd underscore, and it is repeated on seven lines. I am renaming it to `listing`, which reads naturally and is what most mod code uses for this object.

This is a pure rename within one method's scope, so nothing outside the method can refer to it and no other file needs to change. I keep the translation keys, the ref bindings, the trailing arguments (null, 0f, 1f), the call order and the base call exactly as they are. The existing comment about ref fields updating the shared settings object stays accurate. There is no behavior to test beyond confirming that the project still compiles and the settings window still shows the same four working checkboxes.